In the file manager, each list (activate count, register list, validate, log and the PSB search) shows its records on the first click of its refresh or show button. When the same button is clicked a second time on Mono, the grid comes back without usable columns. The styling code then fails or shows nothing where the records should be. Users expect to refresh a list as often as they like and see the same records each time, so a repeated click must show the records again, just as it does on .NET.

Today each list handler builds a DataTable and assigns it to the grid's DataSource. It then styles the grid with a With block that looks up columns by name, such as Columns("colUserName") or Columns("autono"). Inside that block it sets AutoGenerateColumns to False. An existing comment in the activate-count handler explains the assumption: binding creates columns named after the DataTable columns, and turning the flag off afterwards keeps them. That holds on .NET. On Mono, a new DataSource drops the columns that were generated earlier. With the flag already False from the first click, they are not made again. The second click therefore leaves the named lookups with nothing to find.

I could cache the columns, define them by hand, or clear and rebuild them on every click. Each of those is a larger rework of five handlers. The simplest fix that works on both runtimes is to leave AutoGenerateColumns True, so every bind regenerates the named columns and the lookups that follow succeed. On .NET keeping the flag on does no harm, because the columns are regenerated with the same names. I will put a short Mono note beside each setting and remove the now-misleading comment in the activate-count handler. The change goes in all five handlers: dgvACList, dgvRegList, dgvValidate, dgvLog and dgvPSBList.

The PSB search reads from activatecount. It needs the process id and its radio button set, so the test must fill in txtProcId and check rbACount. The validate, register and log lists each read their own table keyed by prodNo. Seeding one row per table with a unique product number keeps the test isolated, and a Finally block should delete those rows.

The test should click each list's button twice on its tab. After each click it reads the client-name cell of the first row, and it asserts that the same client name appears both times for every list. It should also assert that no message boxes were raised. That pins down the failure on the second bind, not just the first.